The `qysdsyjdyjnssbbal` element on `IncomeTaxFilingDocument` is typed as `PrepaymentReturnData`, which doesn't match how the prepayment return body is modelled elsewhere in the forms code. The property should use the type that represents the full prepayment return body, so documents serialize and deserialize consistently.

`IncomeTaxFilingDocument` (XML type `qysdsczzsyjdsbywbw`) holds two parts: the prepayment return under `qysdsyjdyjnssbbal` and the branch allocation report. Right now both the backing field and the public property for the prepayment part are declared as `PrepaymentReturnData`. The other part of this change renames or introduces `PrepaymentReturnBody` as the class for this element, so this property has to follow. Otherwise the document either fails to compile or serializes against the wrong shape. I am changing only the type of the field and the property. The element name, the accessor bodies and the branch report member stay as they are, so the XML element name does not change.

I still need to check other users of `qysdsyjdyjnssbbal` and `PrepaymentReturnData` in the project. They may construct or read this property and would need the new type too, and I should confirm whether `PrepaymentReturnData` still exists for another purpose. A round-trip serialization test is worth adding. It would load a sample `qysdsczzsyjdsbywbw` document, check that `qysdsyjdyjnssbbal` deserializes into the expected body type with its children filled in, and check that re-serializing produces the same element.